Every screen's fields class, including the SalesOrderLine foreign-asset pending-breakdown list, has to tie its header labels, filter-panel controls, validation label and AppScreenID (and in some classes Tabs) to matching members of the shared IFields interface. Those members are leaving the shared IFields contract, and screens that still bind to them will stop compiling. The screens should keep these as ordinary public properties, with the same names, types and default screen IDs, so existing code that uses them through the concrete class keeps working.

At present this fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel, the filter-panel buttons and labels, Filter_ValidationLabel and AppScreenID with Implements clauses against IFields. Once those members are gone from IFields, each clause names something that no longer exists, and the class fails to build. The same pattern repeats in the other fields classes: ClientPriceReview, Stocktake_StocktakeStockLocation, SalesOrderLine_OperativeSummary and the asset-processing screen. A few of them also bind Tabs, so that clause has to come off wherever it appears.

The smallest fix is to drop only the Implements clause and leave each property public, with its name, type and initialiser unchanged. AppScreenID keeps 5572 here, and the other screens keep their own values. The doc comment explains that the initialiser runs before the constructor body, so the screen ID is already set while controls are created, and that ordering should stay as it is. I could instead make the properties private or remove them, but the concrete types are probably read directly by builders and forms, so removing them would spread the change much wider.

Classes such as ClientPriceReview still declare Implements IFields, so whatever members the interface keeps must still be satisfied. Any caller that reads these properties through an IFields-typed reference will no longer compile, and those call sites need a look to switch to the concrete type or to the new home of the contract. Every class that implements IFields has to be updated in the same pass. A build of the solution is the main check. A small test could also confirm that AppScreenID still reads 5572 on a freshly constructed fields object, before the constructor body has done anything.